The network message handlers in Game still decode an actor's facing from the wire bool as ActorFacingDirection.Right or Left. The facing enum now uses compass names (East/West), so these reads need to follow suit. Otherwise the code does not compile, and remote facing does not match local facing.

In two places Game turns a bool from a ZenmevelDeserializationBuffer into a facing. One is the single-actor correction response, which reads facing, response ID and location correction. The other is the per-entity loop in the batched update, which reads entity ID, facing and graphical offset. Each maps true to Right and false to Left. The actor sub-data now defaults Facing to ActorFacingDirection.East, so the enum speaks in compass terms. The fix is a direct rename: true becomes East and false becomes West. I keep the wire format as a single bool and don't widen it to carry more directions. A bool keeps the message layout unchanged, and the facing restrictions appear to stay horizontal.

The writing side still needs a look. It probably sends "is East" (formerly "is Right") and must keep the same polarity, or actors would appear flipped. Other uses of Right/Left across the project also need updating. A round-trip test should serialize East and West and check that both come back unchanged.